In the text-entry window (テキスト入力), ticking the delete box on the only row of the テキストLV list leaves no row at all. The user is then left with nothing to paste or type into. Deleting the last row should leave one empty row, so entry can go on.

As I understand it, checking a row's box in テキストLV deletes that row from the list and from the backing s_al list. When the row is the only one, both end up empty. The window then offers no line to paste into, and reopening or other workarounds should not be needed. The fix belongs in the handler that reacts to the check. After removing an entry, if s_al is empty, it adds back an empty string and a matching blank ListView item. I still need to check the handler itself; I probably should not special-case the last row before removal. Re-adding after removal covers every path that can leave the list empty.

The test opens the window through テキスト入力TSMI_Click and checks the first item. It then asserts two things. First, s_al holds exactly one empty string. Second, the ListView holds exactly one item. That pins down both the data and the view, so they cannot drift apart.